The object-selection panel and the property-selection panel in the Data Extraction wizard each carry their own copy of the same logic. That logic finishes any pending grid edit, then turns the checked rows into a list of global names. Any fix to how checked rows are read has to be made twice, and the two copies can drift apart. I want a single shared routine used by both panels, with no change in behaviour.

Right now each panel's SaveSelection does the same thing. It calls grid.EndEdit so a checkbox still being edited is committed. It clears the target list, then walks every DataRowView in view and adds the "GlobalName" of each row whose "CheckBox" column is true. The object panel writes into ObjectPanelData.SelectedTypes and the property panel into PropertyPanelData.SelectedProperties. After that each panel does its own follow-up. Both call SaveCommittedSelection, and the object panel also clears SelectAllType. Only the reading of checked rows is duplicated, so that is the part I pull into a protected static helper on the shared base class, next to the existing grid-building code. It takes the grid, the view and the destination list, since those are the only things that differ.

The panel-specific follow-up calls stay in each SaveSelection, because they differ between panels. The order must stay the same: EndEdit first, otherwise the last toggled checkbox is lost. The helper clears the list in place rather than replacing it, so anything else holding a reference to SelectedTypes or SelectedProperties keeps seeing the current list. The casts to bool and string still assume the columns are never DBNull, the same as before. A test should check each panel: toggle a checkbox without leaving the cell, save, and confirm that exactly the checked global names end up in the right list, in view order, with earlier entries cleared.